The user-field data type enumeration on `UserFieldDefinition` now uses new member names: Text, Amount, Number and Date. The user-field filter handling in this window still refers to the old members (String, Decimal, Int, DateTime), so it no longer lines up with the rest of the project. The selection panel has to keep showing the right value inputs for each field type: the text box, the from/to labels, the numeric boxes and the date pickers. The file also imports several namespaces it does not need, and that clutter should go.

The property-changed handler reacts to "UserFieldDefinitionId". When the definition's Type matches a particular enum member, it builds a combo source by splitting the definition's alternatives on ';'. It then sets Visibility, and for the text box also IsEnabled, on each value control by calling UserSelection.IsUserFieldValueControlVisible with enum members. The text box depends on All or String. The numeric from/to boxes depend on Decimal or Int. The date pickers depend on Date. The from/to labels depend on Date, Decimal or Int. Several of these names have been retired from UserFieldDefinition.DataTypeEnum, so each reference has to move to its current member.

The rename is mechanical: String becomes Text, Decimal becomes Amount, Int becomes Number, and DateTime becomes Date. The numeric box in the Mucs code that binds to "ValueAmount" already uses Amount, and the DatePicker branch there has moved from DateTime to Date. That tells me how the old names map. I keep the existing layout behaviour as it is. The "from" controls fall back to Hidden and keep their space. The "to" label, picker and box fall back to Collapsed, and the Swedish comment about Hidden misbehaving stays. UserFieldTextValue stays enabled only for Text, and the labels are still gated by Date, Amount or Number.

The member All still appears in the text-box visibility condition. The sibling window uses Text or FormerIdOrSimilar at the same spot. I leave All in place, but I still need to check that the enum actually defines it. If it doesn't, the build will tell me, and then I have to decide whether FormerIdOrSimilar is the right replacement here too.

The combo branch needs a careful look. Its comment describes splitting alternatives on ';', and the sibling window keys that branch and UserFieldTextValueCombo on the Alternative member. Mapping DateTime to Date here means the combo and the date pickers are both driven by Date. I still need to confirm which member should really drive the combo before I treat this file as matching its sibling.

I am also removing the usings that nothing in the file references: Bureau.Dialogues, Util.Dates, the two WPFUtil.AccessRights namespaces, WPFUtil.Dialogs, EventsMediator, FormBulder, TextMenu and Functions. A rebuild will show whether any of them was in fact still used, for example through extension methods. The other changed files are getting the same clean-up, so this keeps the project consistent. Other parts of this file, or XAML bindings, may still name old enum members. A full compile will catch the code, but string-based references will need a search.

A test should set UserSelection to a definition of each type and then check the visibility of every control. Text should show an enabled text box. Amount and Number should show both labels and both numeric boxes, with the pickers hidden and collapsed. Date should show the labels and both pickers. For the combo, the test should state which type fills and shows UserFieldTextValueCombo, so that the question above gets answered explicitly. It should also check what happens with a null UserFieldDefinition, and that the "to" controls collapse rather than hide.